The connection-check coroutine takes its two callbacks in a parameter called `obj`, which hides the fact that it holds the connected and not-connected handlers. Rename the parameter so it says what it carries, leaving behaviour exactly as it is, so the routine is easier to read and maintain.

Right now `CheckConnectionRoutine` takes an `object[]` named `obj`. It casts the first element to `OnConnected` and the second to `OnNotConnected`. Then it sets `_isCheckingConnection` and shows the connecting screen through `GUI_Manager_CS.Instance`. The name `obj` says nothing about what is in the array, so anyone reading the casts has to work out that it is a pair of callbacks. I am renaming it to `funcs` and updating the two casts.

The type stays `object[]`. This looks like the kind of signature used when a coroutine is started by name with a single argument, so changing it to two typed parameters would probably mean touching the callers. I would check how it is started before trying that. A parameter name has no effect on callers or on passing by name, so nothing else needs to change, and behaviour is identical. No new test is needed beyond confirming the project still compiles.